In the player controller, jump and box-grab presses are sometimes lost. Key-down events are read inside FixedUpdate, so a press that lands in a frame where no physics step runs is ignored. Presses must be caught reliably, and the game tests must still pass with the new timing.

Right now FixedUpdate checks Input.GetKeyDown for space/up and E, and Input.GetKeyUp for E. GetKeyDown is only true during the rendered frame of the press, and FixedUpdate may run zero or more times in that frame. So presses get missed or counted twice depending on frame rate. I'll have Update latch presses into flags, OR-ing them in so nothing is overwritten. FixedUpdate then consumes and clears the flags at the end of each step. For release I'll check !Input.GetKey("e") rather than GetKeyUp, since a level check can't miss an edge.

The tests drive frames of 0.1 s, and the latched press now takes effect a step later than before. The double-jump test needs space held for two frames before checking y ≈ 2.01. The box test needs two frames of "e" for the far-away no-push check. It also needs an extra "e" press to grab after the box turns yellow, because the grab now requires a fresh press while in range. The tests should check that the jump height and the push/flip behaviour stay the same.